The audit-object builders in the SqlDao layer each name their local variables differently. The contract one uses `dynamobj` and `result`. Others use `designHistoryObj`, `oMsgObj`, `obj2` or `resultQuery`. Some of these names, such as a "design history" object inside an invoice-declare method, are misleading. This makes the methods harder to read side by side and to maintain. I want the contract audit method to use clear, consistent local names that say what each value holds, matching its sibling methods. Behaviour, the SQL, the returned property names and the oaUserName output must not change.

`GetContractAuditObj` builds a `DynamicModel` held in a dynamic local called `dynamobj`. It runs a header query through `SQLServerHelper.ExecuteDataTable`, and if there is at least one row it copies eighteen columns from the first row into properties such as MaterialCategoryName, ContractQuota and DeliveryPlace. It also sets `oaUserName` from the same row. It then runs a detail query into `detaildt`, projects it with LINQ into anonymous objects held in `result`, assigns that to `dynamobj.ContractBidList`, and returns the object.

Nothing here is broken. The problem is naming. `dynamobj` only says what the variable is technically, not what it means. `result` is generic and reads as if it were the method's return value, when really it is the bid line list. The sibling methods for invoice declare, purchase order and waste material project publish are being brought to one convention at the same time. In that convention the returned model is `auditObj` and tables get descriptive names. The contract method should follow it so all the audit builders read alike.

I am renaming `dynamobj` to `auditObj` and `result` to `contractBidList`. The second name mirrors the property it is stored under, which makes that assignment read naturally. I am leaving `dt`, `row` and `detaildt` alone. Renaming them would not help much, and I would rather keep this method's edit narrow than mirror every table rename the others get. I am also not pulling the shared pattern into a base-class helper or swapping the dynamic model for a typed DTO. Either would change the shape callers receive, and this work is only about readability.

Because these are locals, the renames cannot leak outside the method. The risks are inside it. If I miss one of the eighteen property assignments or the final return, the removed declaration turns a leftover `dynamobj` into a compile error, which is easy to catch. The bigger risk is touching a property name by accident, such as ContractBidList or CheckDeliveryBy. On a `DynamicModel` that would still compile but would silently change the payload the caller serializes for OA. So I have to keep every property name, every column string passed to `GetString`, and the `oaUserName` assignment exactly as they are. The SQL text and the `@ContractId` parameter stay untouched too. Because the LINQ query is deferred, `contractBidList` still holds an unevaluated query, just as `result` did, so when enumeration happens does not change.

No other call sites need changes. The sibling DAO methods get parallel renames as part of the same cleanup, and I should check that each of them also leaves its property names alone.

A useful test compares what `GetContractAuditObj` returns for a known contract id before and after the rename. It should check that every header property, including the ContractBidList items, serializes to identical JSON, and that `oaUserName` is filled the same way. It should also cover a contract id with no header row. In that case only ContractBidList is set, oaUserName is left as passed in, and that has to hold after the rename too.